The message-filter expression parser has the `$` delimiter written directly as a character literal in three places inside the segment-splitting routine. Anyone who wants to change the opening or closing marker of a placeholder must find and edit each literal. The wanted outcome is that the routine uses the parser's single definitions of the begin and end markers, so the delimiters are defined in one place and stay consistent.

The segment builder finds the first `$` from iStartIndex, then the next `$` after it, then searches backward from just before that closing `$` for the last `$`, to get the true start of the innermost placeholder. It then checks for BLANK inside that span. BLANK is already a named constant, but the three `$` searches use literals. I will use BEGIN_CHAR for the opening and backward searches and END_CHAR for the closing search. I assume those constants exist in the class as `$`, and I still need to confirm that. The backward LastIndexOf looks for an opening marker, so it takes BEGIN_CHAR and not END_CHAR.

With both constants equal to `$`, behaviour must not change. That includes an unmatched `$` staying in the trailing literal text, and the `$12$+$34$` case not being treated as one segment. Other hard-coded `$` uses elsewhere in the file probably deserve a look too. A test should parse expressions like `$12$+$34$` and a lone trailing `$`, and check that the segments are the same as before.